The vehicle selection screen's thumbnail setup loop is hard to read. The list of vehicles is held in a variable called `vitim`, and each entry is held in `vectrl`. Neither name says what it holds, and `vectrl` suggests a controller object rather than a vehicle record. Anyone reading the texture switch or the selection-frame check has to trace back to learn what these are. I want the loop to read plainly, with names that match their contents. The screen must behave exactly as it does now: same thumbnails, positions, textures, event hookups and selection frame.

The loop turns `DataManager.Instance.CurrentData.Vehicles` into a list and creates one `VehicleBox` thumbnail per entry. Each thumbnail is placed one width apart plus a 70-unit gap on a single row. The code assigns the vehicle to the box, wires `OnTouch` and `OnUnlock`, and picks a texture by `VehicleType`. TP2 always gets the buggy art, TP1, TP3 and TP4 choose locked or unlocked art from `Unlocked`, and other types keep the prefab texture. Finally, the selection frame is enabled when the current data's vehicle has the same type. The logic is fine. The trouble is that the list is `vitim` and the element is `vectrl`. `vitim` is an unclear name, and `vectrl` reads like a vehicle controller, although the value is the data object assigned to `vb.Vehicle`.

I'm renaming the list to `vehicles` and the element to `vehicle`. Both are locals, so the rename stays inside the method and touches no field, serialized property or inspector binding. I considered a larger cleanup, such as switching to a foreach or dropping `ElementAt(j)` in favour of indexing. But `j` is also used to compute the anchored position, so the indexed loop has to stay, and changing how elements are fetched goes beyond a readability fix. I'm keeping the loop shape, the `ElementAt` call and every expression the same, and changing names only.

The one risk is shadowing or a clash. I have to check that no field or property called `vehicle` or `vehicles` in this class would be hidden in a confusing way. `vb.Vehicle` and `CurrentData.Vehicle` are member accesses, so they don't conflict. Every use of the old names has to change: the assignment to `vb.Vehicle`, the switch subject, the three `Unlocked` ternaries, and the `VehicleType` comparison in the selection-frame check. If any use is missed, the build fails, which makes an incomplete rename easy to catch. The same kind of cleanup is being applied elsewhere in the project, for example `tmp` becoming `explosion`, `cCnt` becoming `traceCounter`, and `trutrelist` becoming `pageTurrets`. This method fits in with that.

No behaviour changes, so a test should pin down what the screen does now. It should check that one thumbnail exists per vehicle and that the x positions follow the width-plus-70 spacing. It should check that each box's `Vehicle` is the matching entry and that TP1, TP3 and TP4 show locked or unlocked art by `Unlocked` while TP2 shows the buggy texture. It should also confirm that only the thumbnail whose type matches the current vehicle gets the selection frame. A successful compile plus a quick look at the screen should be enough.